In the exported picking sheet, the arrival-time line ("到齐时间") is left blank whenever a waybill has no remarks, even though the arrival time is known. Arrival time should always print when it is computed, no matter whether remarks are present.

Inside the block that fills the sheet for each waybill, the code takes every StorageDate in ExpressCollection and parses it with the "MM/dd/yyyy HH:mm:ss" format. The latest of these is the arrival time. Cell [7, 0] then gets "到齐时间：" plus that date, but only when Remarks is non-empty. Otherwise it gets an empty string. That condition looks copied from the remarks line in cell [8, 0], which correctly blanks itself when Remarks is "". The arrival time has nothing to do with remarks, so tying it to them hides real data.

The fix is to drop the Remarks check for cell [7, 0] and always write the label and the formatted date. The remarks line in row 8 keeps its own condition. The computation of last stays as it is. A test should export a waybill with empty Remarks and several storage dates. It should check that row 7 shows the latest date in the same format, and that row 8 stays blank.